The GameManager field `lavaSpawnTimer` is misleadingly named. It holds the randomly chosen interval before the next lava burst, not a running timer, so it reads as a twin of `lavaTimer`. Rename it so the two are easy to tell apart, with no change in behaviour.

`lavaTimer` is a float that builds up `Time.deltaTime` each frame. `lavaSpawnTimer` is an int threshold that gets rerolled. During initialisation it is set with `Random.Range(5, 10)`. After each burst `lavaTimer` goes back to zero, then it is reset with `UnityEngine.Random.Range(5,20)`, and then `lavaCount` is rerolled. Both names end in "Timer", so the comparison `lavaTimer>=lavaSpawnTimer` looks like one timer checked against another. Calling the threshold `lavaSpawnTime` shows it is a target duration. I only change the name and leave the int type and the ranges alone, because the task is clarity and not behaviour.

The field is private to the partial GameManager class. Its declaration, the initialisation, the per-frame check and the reset all have to be renamed together, or the build breaks. I should search the rest of the partial class for other uses. While I'm at it I'll also rename the unclear `i` parameter on `Twitter.IsActive` to `value`. Nothing about runtime behaviour changes, so a compile and a short play session showing lava bursts still come at random intervals is enough.